For current measurements, the uncertainty table resolves every reading up to 100 to the coarse 100 range (resolution 1, 5% + 2 digits). The finer current ranges never apply, which overstates the error for small currents. Each reading should use the smallest range that fits it.

In the current ("ток") block, the first entry tests x <= (range = 100). The comment beside it says insertion order decides the match, so this entry settles every reading up to 100. The entries that follow, including the one with resolution 0.01 and error measurmentValue * 3 / 100 + resolution * 3, are meant for smaller limits. They probably never run for values they should cover. Lookup stops at the first predicate that returns true, and that predicate also assigns range as a side effect, so order is what matters.

I am not changing the matching logic. I am moving the 100 entry so it sits after the finer 0.01 entry and before the next larger row. Its predicate and its resolution and error formula stay as they are. I also drop the misleading comment. I still need to check that the rows in between are in ascending limit order and that the other measurement tables follow the same rule. A test should check that a small current gets the fine resolution and its error, that a value near 100 still gets resolution 1, and that range reports the matched limit.